In ParseTitle, the array holding the comma-split workbook title is named `temp`, which says nothing about what it holds and makes the title and version reads harder to follow. Give it a name that describes its contents. Parsing behaviour must stay exactly as it is.

ParseTitle splits `_xlu.WorkbookTitle` on commas. It takes the first piece as `_title` and passes the second to `Interaction.GetDouble`, casting the result to float for `_version`. The array is called `temp`. That name hides the fact that it holds the title's comma-separated parts, so the index reads look arbitrary. I am renaming it to `parts`. I am not reshaping the method, for example by dropping the null check or flattening the branches, because this is meant to be a rename only. The `>= 1` and `>= 2` guards, the index choices and the comment about ignored extra text all stay unchanged.

The name is local to this method, so nothing else in the file should need to change. Behaviour must not move. A test could pin this down with a single-field title, a "title,version" string, a title with extra commas, and a version that does not parse. Each should give the same `_title` and `_version` as today.